The HTTP service's request methods are getting their parameter names changed: the address argument becomes `uri` and the request payload becomes `body`. The locations client still calls `GetAsync`, `PostAsync`, `PatchAsync` and `DeleteAsync` with the old `url:` and `content:` named arguments, so it won't compile. The client needs to use the new names, and every request must keep going to the same path with the same payload.

Every call the locations client makes to `_httpService` uses named arguments. The single-location GET uses `url:`, and so do the query POST, the create POST, the PATCH and the DELETE. The two POSTs also pass their payload as `content:`. Since the HTTP service now names these parameters `uri` and `body`, each of those named arguments fails to bind. The fix is to rename them at every call site. I could switch to positional arguments, which would not care about future renames, but the named style makes each call site clear about which value is the address and which is the payload, so I'm keeping it.

The URLs themselves stay exactly as they are. The GET keeps its trailing slash and its optional `asOfDate` query segment. The PATCH keeps the path with no trailing slash, and the comment there still applies. The PATCH call passes `patchDocument` positionally after a named first argument. That only compiles if `patchDocument` still lines up with the second parameter, so I need to confirm the service's parameter order hasn't changed. The other clients that use the HTTP service probably need the same rename, so I'll go through all of them. Any tests that mock the service should be checked to confirm that each method still hits the same path and sends the same body.